Dropping the same media file into the library window twice, once through a plain path and once through a path with ".." in it, must not list it twice. Nothing in the tests guards this, so a later change to how sources are identified could silently break the duplicate check.

The window decides whether a dropped file is already in the list by comparing `MediaSource.Id` values. That only works if `MediaSource.FromPath` gives one id for one file on disk, however the caller spells the path. A path like "sub/../a.vmedia" reaches the same file as "a.vmedia", so the two ids must match. My understanding is that `FromPath` probably builds the id from a normalized full path, but I still need to check that before relying on it. Since this change touches no production code, the work is to pin that behaviour with a test. If the test fails, that is the signal to fix `FromPath`.

In `LibraryJobTests` I'll use a `TempFolder` with a real "sub" directory, so that ".." resolves against something that exists, and a file holding "12345". I'll assert that the direct and roundabout sources have equal `Id`. I'll also check that the roundabout source still reports `DisplayName` "a.vmedia" and `Size` 5, and that `Open()` reads back "12345". Those last checks catch normalization that would break the name, the size or reading the file.